The test driver has no way to tap a single building. A single tap is how the player picks a target for skill 2. The labels dump also loses text when several UI labels share the same hierarchy path, for example one soldier bubble per building. Scripted battles need both fixed to drive and check skills.

Today the player helper offers Drag, which presses on one building's screen position and releases on another's, and DoubleClick. There is nothing for a plain press-and-release on one building. I'll add a Tap(idx) that presses and releases the mouse at Screen(idx). Reusing Drag with the same index for both ends might work, but a named tap reads better in scripts, and it makes the intent explicit. The command reader also needs a "tap A" case, and the usage comment should list it.

The labels dictionary is keyed by PathOf(go). When many active UILabels share a path, such as the PaoPao bubble labels, each later write overwrites the earlier one, so only one survives. Instead I'll keep the first label under its plain path and give later ones keys of the form "path#2", "path#3" and so on, counting up until a key is free. The numbering then follows the order of PlayerLoop.Objects, which is probably stable within a run. A test should check that two buildings' bubbles both show up, and that a tap on an index selects that building.